When a work order created from the open work orders list, with no sales order behind it, is tendered, the POS clears the screen but opens nothing, and the user is left with an empty area. Tendering such a work order should instead put it on a new held sales order for its customer, with its lines, and open that order.

Today the tender handler in the main form takes the work order payload, and when its TransactionId is null it skips the block that loads the transaction and docks a screen. Controls are cleared and nothing replaces them. The missing piece is a sales order to hang the work order on. I'll add a helper in WorkOrderUtils that creates a Transaction through GlobalPM using the next transaction number. It gets the "Held" status, the SalesOrder type and the work order's CustomerCode, and it is saved with SaveEntitesSafely. The work order then needs to be linked to that transaction and given sale lines. Rather than writing that linking by hand, I'll build an AddOrUpdateWorkOrderViewModel over the work order with the new TransactionId, load it and save it with its current status. That way each line gets its sale line exactly as it does for a work order of a sales order. The tender handler calls the helper when TransactionId is null and then falls into its existing open path.

Going through the view model exposes two gaps. A loaded product may have no WorkOrderDetail reference, so the save should also look the detail up among wo.WorkOrderDetails by WorkOrderDetailId. Flash items must copy their flash description, barcode, price, department and taxable flag into the product so that the sale line built from it carries them. A test should tender a work order made from the list. It should check that a sales screen is docked and that the stored work order now has a transaction for customer 1 carrying its line.